Several identifiers in the VirtualCamera process code are misspelled or carry meaningless names: `myvideoAddress`, `myMPEGDesciption`, `aDelgate`, `lFleDesc`, a recording-control property and field ending in "1", and an event handler field named `h`. A misleading comment about the multicast address arguments also needs fixing. These names make the code harder to read and search. Rename them consistently everywhere they are used, without changing behaviour.

In this file, the multicast setup stores its video address in a local called `myvideoAddress`, which breaks the casing used by its neighbour `myAudioAddress`. The MPEG cloning loop names its variable `myMPEGDesciption`, which is misspelled. The comment above `CalculateAddresses` says the 0 and 1 choose video and audio. That reading is probably wrong, since both addresses come back through the two out parameters. The arguments more likely mean group 0 of 1 groups, so I will reword the comment and keep the note that the values must match what the service reads. I am not changing the values themselves, because they have to stay matched with the service.

The same cleanup covers other files. `RecordingManager.RecordingControl1` and its field `myControl1` become `RecordingControl` and `myRecordingControl`. This is a public static property, so the UI assignment has to change too, and I still need to search for any other callers. The handler field `h` in the blueprint code becomes `myBlueprintChangedHandler` everywhere it appears: in the CompareExchange add and remove accessors and in the three invoke sites. `aDelgate` and `lFleDesc` are local spelling fixes. I won't add tests because nothing about behaviour changes. A clean build is the check, since a missed reference to the renamed property would fail to compile.